The select-list lookup (GetSelectItemData) returns data to any caller whose encrypted cell number decrypts. It never checks that the number belongs to a known user, unlike the notice SMS lookup, which answers "Permission Denied." for an unknown phone. It should refuse unknown users the same way.

The daily log and order pickup scan uploads also need to be dependable when the database rejects a row. When a save fails, the caller should get the service's clear "Error for saving … into FRIMS Database." message, not an unhandled failure or a misleading result. Both outcomes should be covered by tests.

Right now GetSelectItemData decrypts the cell number and builds a BasicUserPro, but never uses it. It goes straight to GetSelectItem(para), so an unregistered phone gets the same select data as a real user. GetNoticeSmsInfo already answers "Permission Denied." for the number encrypted from "5550000000", so the check exists and is simply missing here. I plan to call iPro.CheckUser(retObj, cellno, out userObj) and return retObj early if Detail is not empty. I prefer that to a separate lookup because it matches the other entry points and reuses their denial message. The test asks for "Permission Denied." with that unknown phone and parameter "5". The valid-cell cases ("5", "6", "five") must keep their current answers, which confirms the check lets a known user through.

For the daily log upload, I want a batch where the first record has a DlStamp that cannot become a real timestamp, 900000000000000, followed by a valid record. The whole call should report "Error for saving Daily Log Data into FRIMS Database." rather than an exception or a partial success message. I haven't confirmed how the save layer reacts to that stamp today, so that path needs a look. Separately, the parameter builder reads obj.Data's length directly. A record without Data would probably throw before reaching the database, so I'll default it to an empty string.

For order pickup scans, the upload either updates an existing scan or inserts a new one. Both branches need to turn a database rejection into "Error for saving Order Pickup Scan Data into FRIMS Database." The simplest way to make the database reject a row is a temporary check constraint requiring OPS_Pcs > 0, then sending OrdPcs 0. I'll send it once for order 5001, which already has a row and so takes the update path, and once for 5002, which takes the insert path. The constraint must be dropped in a finally block so later tests sharing the table aren't affected.

The main thing the tests must pin down is the exact error text and its place in Detail[0]. Callers probably match on it, so a stray exception message in that slot would be a regression worth catching.